When a living entity takes damage, other clients never learn its new health, and remote entities jump straight to each new server position instead of moving smoothly toward it. Damage should be propagated over the network, and server position updates should be interpolated over a few steps.

Right now the damage method on LivingEntity lowers Health, clamped at zero with Mathf.Max, and sets hasBeenAttackedTime to 10. Nothing records that the health changed, so an entity tracker that sends updates has no cheap way to know a stats packet is needed. I'll add a bPlayerStatsChanged flag that is set after a successful hit and cleared by the tracker once it has sent the update. A flag is simpler than keeping a copy of the last sent health to compare against. I'm also adding networkIncrements, a count of the steps left to glide toward a position the server sent, which the client-side update will count down.

Other code has to change as well. The tracker has to send the update and reset the flag, and the packet handler has to set networkIncrements and the target position. Healing and other health changes should probably set the flag too, and I still need to check where those happen. A test should confirm that a hit which returns true sets the flag, that early-return paths leave it alone, and that the flag is clear again after the tracker sends.